The touch loop in the Handbrake script uses misleading variable names. A single touch is stored as `touches`, and the flipped position is called `touchStart` even where it is checked on `Ended`. The names should describe what they hold so readers don't misread the brake hit-testing. Behaviour must not change.

Inside the loop over `Input.touchCount`, each `Input.GetTouch(i)` result goes into a variable named `touches`, which suggests a collection when it holds one `Touch`. The screen position with y flipped for GUI rects is stored in `touchStart`. It is tested against `BrakeRect` both when the phase is `Began` and when it is `Ended`. In the `Ended` case it is plainly not a start position. The comment there says a finger sliding onto the button still counts, and that reads as contradicting the variable name.

I'll rename `touches` to `touch` and `touchStart` to `touchPoint`, a neutral name that fits both phases. This is a pure rename. The y-flip, the two phase checks and the `Vc.BrakeCar()` calls stay as they are. Both are locals declared in the loop, so nothing outside this method refers to them and no other file needs touching. There is no behaviour to test. A compile and a quick on-device brake press is enough.